When the agency accepts a commercial document but the PDF download afterwards fails, or printing throws, the document is treated as a failed send and set for a retry, even though the agency already has it. A retry then risks sending it a second time. Also, processing all pending documents can loop forever when a document keeps coming back for a retry. A document that the agency has accepted should be recorded as sent even without a PDF file name. Processing all documents should handle each document at most once per run.

Right now, after the agency call, the send step downloads the PDF with PdfHelper.ScaricaPdfDocumento. If that comes back blank it returns Errore("PDF non scaricato."). If the download throws, or if DocumentoCommercialePrinter.InvioSTampa throws, the catch below turns it into an error result. ConfermaAdeValida then also requires NomeFileDC to be non-blank, next to ProgDC and IdTrx. So every one of these paths sends the document back for a retry, even though the agency has already given it a progressive and a transaction id. Once the agency holds the document, a retry is the wrong outcome because it could be submitted again.

The fix is to treat agency acceptance as the point of no return. Around the download I put its own try/catch that leaves nomeFile null. If the name comes out blank I still build a successful AdeInvioResult, with Successo true, Esito "OK", ProgDC and IdTrx filled in and NomeFileDC blank. The message becomes "Documento inviato, PDF non scaricato." so the missing file still shows up. Printing gets a try/catch that swallows the exception, so a printer failure can't reverse the result. In ConfermaAdeValida I drop the NomeFileDC check and rewrite the comment above it to match. I'm keeping the outer error handling as it is for failures that happen before acceptance, and those should still lead to a retry.

Next is the loop in ElaboraTuttiIDocumenti. It ends only when TrovaProssimoDocumentoDaInviare returns null. If the repository hands back the same document after it has been marked for a retry, the loop never ends. I could change the repository query to skip retried documents, but that would alter behaviour for other callers, and I'd still need to check what the query actually returns. A local HashSet<int> of ids already handled in this call is simpler. The loop stops as soon as an id repeats, and anything marked for a retry waits for a later call.

There are some edge cases. Stopping at the first repeated id also stops any later, unseen documents in that pass, since the finder probably returns them in a fixed order. That's acceptable because they get picked up on the next call. MarcaComeInviato now gets a blank PDF name, so I need to check that the repository and anything that later reads the stored name cope with an empty value. Printing also gets the blank name, and that failure is swallowed now. HashSet needs System.Collections.Generic, which I should confirm is already imported.

Tests should cover several cases. A download that throws, and one that returns blank, should both still call MarcaComeInviato with the progressive and transaction id and carry the "PDF non scaricato" message. A print exception should still give a successful result. A result with a blank IdTrx or progressive should still go for a retry. And a repository that keeps returning the same id should make ElaboraTuttiIDocumenti process it once and then return.